The CMP-08 annual data export to Excel has three problems. The success message appears before the workbook is saved, so users are told it worked even if saving later fails. In the negative-liabilities section, column N repeats the reverse-charge SGST figure where the reverse-charge cess belongs, so the exported numbers are wrong. The save dialog also leaves the application's working directory changed afterwards. The export should report success only after saving and should write the right cess value.

Right now the export path shows "Export to Excel Successful" via System.Windows.MessageBox. It then waits with Task.Delay(10), calls workbook.SaveAs(sfd.FileName) and closes the workbook. So the message comes up before anything is on disk. If SaveAs throws, for example because the file is locked or the path is not writable, the user has already been told it worked. I am moving the message to after SaveAs, Close and setting workbook to null. That way it only shows once the file is written and released. Any exception then skips the message and goes to whatever handling surrounds this block, which I still want to check.

The column mapping for the negative-liabilities row writes IGST, CGST and SGST to K, L and M. N should hold cess, but it reads NegativeLiabilitiesReverseChargeSgst a second time, which looks like a copy-paste slip. The next group (O, P, Q) follows the same IGST/CGST/SGST order, so N is clearly the cess slot. I'm pointing it at NegativeLiabilitiesReverseChargeCess and keeping the null-coalescing default of 0. I should confirm that property exists on the data type and that the other group's cess column is mapped correctly.

I'm also setting RestoreDirectory on the SaveFileDialog so the process's current directory doesn't move after the user picks a folder. Any relative paths used elsewhere then keep working.

A test should check that column N holds the cess value when it differs from SGST. It should also check that no success message appears when SaveAs fails.